The comments in the zalmeNia survey form describe statuses by names the code no longer uses: "Successful" and "Successful_Draft". The code actually checks Completed and Received. Rename these in the comments to match the real enum values, so readers are not misled about which statuses hide the online link and QR code.

In btnOnlineQuestionnaire_Click, the browser opens only when PatientSurveyKey is non-empty and Derived_CompletedStatusID is neither SurveyCompletedStatus.Completed nor Received. PaintQuestionnaireTable treats those same two values as "completed". In that case the report becomes available and the online link and QR are withdrawn. The comments above both places still call these statuses Successful and Successful_Draft. Those names appear nowhere in the conditions, probably because the vocabulary changed. Someone checking which statuses count as done would have to work backwards from the code.

The fix is to reword only the comments so they name Completed and Received. The conditions already do the right thing, so no logic changes. I also want the companion form's summary and inline comments to match. They mention COMPLETED_BUT_REASONED, TICSHEET/EXIT and INPATIENT/EPIC_OUTPATIENT/CLINIC where the switches use Received, InitialYoungChild/FollowupYoungChild and EpisodeReferral/EpisodeFollowUp/AdHoc. Behaviour is unchanged, so no test needs updating. A quick search for the old names in other comments is worthwhile.